The organization settings page in the administration form should show the times for the update-status buttons as readable clock times. For example, the "Button 1 time" row's EIOBoard default should read as a morning time such as "08:00 AM", in the same hour, minute and AM/PM form users see elsewhere. Today those rows probably don't display that way. The times need to be easy to read so administrators can check and adjust when each status button applies.

The settings user control fills its grid of settings from a background worker, bwLoader. The grid is grouped, so rows only become reachable after the groups are expanded. Each row carries a description and columns for the values, including the EIOBoard defaults column. As far as I can tell, the button time settings are passed to the grid without a time-specific display format. So "Button 1 time" probably doesn't come out as an hour, minute and AM/PM value. The fix belongs in how the settings control formats those time values, and maybe in how the data layer hands them over. It should apply only to the button time settings, so numeric, text and color settings in the same grid keep their current display.

I also want a test that drives the real form, not a helper. After logging in, it opens the administration form and waits on the page's loader with a timeout until it is idle and the grid has rows. Then it expands all groups and finds exactly one row described as "Button 1 time". It asserts that the formatted value of that row's EIOBoard default matches today at 8 hours, rendered with "hh:mm tt". Comparing formatted values rather than the raw cell value pins down what the user actually sees. Building the expected string with the same culture the grid uses keeps the test from depending on the machine's locale.